Several identifiers in the rendering and model code carry misspelled names, such as the nested PrntAreaData class in the print-area parent-surface restorers, _oridParentProduct, destinationProlife, and mismatched visitor parameter names. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

This file defines a nested private PrintAreaParentSurfaceRestorer. Inside it, a private data class named PrntAreaData holds a PrintArea and its original Surface. The _printAreas field is typed as IEnumerable of that class, and the constructor fills it with a Select followed by ToList. The name is only a typo. I'll rename the class to PrintAreaData and update the field type and the object creation in the constructor. The class is private and nested, so nothing outside this file can refer to it, and the rename is self-contained. Dispose probably uses only the PrintArea and OrigSurface fields, so it needs no edit.

The top-level PrintAreaParentSurfaceRestorer has the same misspelled nested class, so I'm fixing it there too. While I'm at it, I'm also fixing _oridParentProduct, destinationProlife, and the visitor parameters that are named image and dahedLine where they should be barcode and dashedLine. The ToList stays as it is, because it captures the parent surfaces before rendering changes them. No new test is needed beyond checking that the code compiles and the existing rendering tests still pass.